The text editor components refer to key and modifier names that no longer exist in the input enums. Examples are KeyModifiers.MetaLeft and CtrlLeft, and Key.Esc. The editor should build again, and its Cmd/Ctrl shortcuts and Escape-to-cancel-selection should keep working.

In OnKeyDown the code picks the shortcut modifier mask by platform. On macOS that is MetaLeft | MetaRight; elsewhere it is CtrlLeft | CtrlRight. cmdDown is true when any bit of that mask is set in modifiers. When Key.Esc arrives with an active selection, the code calls CancelSelection. Across the editor components, modifier and key names are used inconsistently (LGui, LCtrl, LeftCmd, Return, KP_Enter). The names now in use are probably LeftMeta/RightMeta, LeftControl/RightControl and Escape. So these references fail to compile and need to be renamed.

I am keeping the logic as it is and only swapping the identifiers. I am not adding a helper to compute the shortcut mask, because each component already builds its own mask and that refactor would be broader than needed. Sibling components need the same renames, for example Enter and NumPadEnter. A test should check that Cmd on macOS and Ctrl elsewhere still set cmdDown, and that Escape clears an active selection.